When a scanner configuration is loaded, the DL parsing category never shows whether DL parsing is actually turned on. The MDF data also carries no firmware version, neither for the plug-in defaults nor for a saved configuration file. Dialogs and compatibility checks need both pieces of information to show the real state and to compare versions.

Right now, building a configuration from the defaults fills in the MDF category (validity, memory limit, global data), the UDI category and the DL global data, then marks the scanner Valid. Nothing sets DLParsingParameterCat.IsEnabled, and nothing sets a version on the MDF global data. Reading a saved file sets ConfigName, ConfigFileName and PluginState and stops there. The defaults already name the controlling parameter through the parameter attribute on their dl element. So I look up that parameter in RawParameterDictionary and treat DL parsing as enabled only when its current value is "1". If the dl element or its attribute is missing, the lookup key is empty, TryGetValue fails, and parsing counts as disabled without throwing.

For versions, the defaults path sets both PluginVersion and ConfigVersion from version.Firmware, or null when no version is available. The saved-file path then overrides ConfigVersion with the file root's mdf-firmware attribute, falling back to firmware. Tests should check that IsEnabled is false for stock defaults and true after parameter 1500 is set to "1", saved, and re-read. They should also check that PluginVersion matches the plug-in firmware. I still need to confirm that the re-read path computes IsEnabled after the saved values are applied.